A mouse release in a slot game does not stay confined to the frame it happened in. After the player lets go of the button once, the game keeps seeing that release on later frames. A pick'em or any other click-driven game can therefore react to one click again and again. Each click or release should reach the game on exactly one frame, the frame it happened in, and the next frame should start clean. I also want tests that pin down the basic rules these games rely on: clicking picks a pick'em object, and timers call their handlers.

The controller's Update runs the game one frame at a time. It hands the frame's mouse and keys to PhantomUtil, then calls the game's UpdateGame, then HandleInput when the interface lets input through, then Draw when the game is visible. All of this happens only once the interface has finished loading the game. Games ask PhantomUtil whether the button went up, through IsMouseButtonUp, and nothing in that frame sequence ever clears what PhantomUtil holds. So the release flag is probably set when the frame's mouse is handed over and then just stays set. A single release then reads as true on every frame after it, until something else overwrites it.

The smallest fix is to clear the frame's clicks and releases once the frame's work is done, by calling PhantomUtil.ResetInputData right after the draw step inside the same guarded block. I could instead clear the state at the top of Update, before the handoff. Putting it at the end keeps the order easier to follow, though: hand over, use, clear. It also means anything that reads PhantomUtil between frames sees a clean state and not a leftover release. I'll update the summary comment on Update so the list of steps includes the clearing. Later code that reads the state between frames should still get a look, to check nothing else depends on the flag lingering.

Edge cases to think through. A release that happens while the game isn't visible, or while input is blocked, still has to be cleared, so the reset must not sit behind the visibility or input checks. Before loading finishes nothing runs, so nothing is set and nothing needs clearing. A test that sets PhantomUtil state directly and calls a pick'em's Update without a controller must still work. That is fine, because the clearing happens only in the controller's frame.

For tests, the counting game will count how often IsMouseButtonUp is true in UpdateGame. The test holds the button down for one frame, lets it go, and runs three more frames. It should see exactly one release. Because Input and PhantomUtil hold static state, every test that touches them has to put them back in a finally block with ResetInput and ResetInputData. Otherwise a leftover release leaks into the next test.

Two more tests pin down rules the games rest on. First, a HydraPickemObject covering the whole screen, with its button enabled, and the mouse at the screen centre: after SetMouseButtonIsUp and one Update, the pick callback should receive the ID the object was made with. Second, a timer made by InitializeTimer with a handler and then started with a null handler should still call the original handler exactly once over twenty frames. I'll also extend the class summary to list these rules.